The catalog job tests have fallen out of step with the local API. They send tariff schedule times in a short "18:00"/"23:00" form and create products without a category, which the current validation probably no longer accepts. The tariff sync conflict flow also has no HTTP-level test. That flow is what an operator uses when the cloud pushes back a newer revision of a tariff they edited locally, and resolving it as a copy should keep both versions and then be final. The suite should pass against current rules and cover that resolution end to end.

Today the tariff tests build schedules with `TariffScheduleDraft("18:00", "23:00", 150m, DayOfWeek: 5)` and `("00:00", "06:00", 60m)`. The product tests create products with `new ProductDraft("Döngü", Price: 5m)` and `new ProductDraft("Kola", Price: 30m, TracksStock: true)`, with no category at all. Nothing in this class touches tariff sync conflicts. The other test classes being written alongside this one each build on their own `CoreFactory` instance, so this class has to agree with the same server rules they do.

My understanding is that the schedule validator now wants full "HH:mm:ss" times. It also seems to treat the end as the last covered minute instead of an exclusive boundary, which would explain "22:59:00" and "05:59:00" in place of "23:00" and "06:00". I still need to read the validator to confirm that. The literals in both tests change to match, with the same windows: Friday evening at 150 and night at 60. Products also appear to need a category, passed as the second positional argument of `ProductDraft` as a category public id. So each product test first needs a real category created through the API.

For the category I'd rather not repeat a POST to "/api/local/product-categories" in every test. I'll add a small local helper that posts a `ProductCategoryDraft(name)` and returns its "publicId". The two product tests each create their own category, "Tatlı" and "Soğuk". The fixture shares one database across the class, so distinct names avoid any chance of a duplicate-name rejection, though I'm not sure such a rule exists.

The conflict test is the larger piece. A real conflict only arises when the cloud answers a push with a newer revision, and standing up a fake cloud just to provoke one would test the sync engine rather than the resolution endpoints. Instead, I'll create a local tariff "Yerel" through HTTP. Then I'll open a scope on `core.Services`, get `EdgeDbContext`, and insert a `TariffSyncConflict` shaped the way the engine stores it. It carries the tariff's publicId and local id, RemoteRevision 3, a remote snapshot naming the tariff "Bulut" at rate 90 with no schedules, conflicting fields name and hourlyRate, and source "push". That needs the `Microsoft.Extensions.DependencyInjection` and `RalteTor.Edge.Data` usings. The required columns are a guess from the entity, so I should check which ones are non-nullable.

The test should pin down several things. The manage listing reports `syncState` "conflict" for that tariff before resolution. GET on the conflict detail succeeds. POST to resolve-as-copy succeeds. Afterwards the manage list holds both "Bulut", meaning the remote version applied, and "Yerel (kopya)", the local version kept as a copy. The suffix is whatever the resolver produces, so I'll verify the exact text. The resolution should also be single-shot: a later resolve-keep-local on the same conflict must return BadRequest and must not apply the conflict twice.

The existing assertions elsewhere in the class stay as they are. These cover a single schedule after the PUT, the rename to "Standart+", the clear-flag requirement when emptying a plan, self-reference rejection in recipes, and the stock entry/adjust outcome of 7. Only their inputs change to satisfy current validation.